The doc comments on many Ebx Equals overrides say nested class members such as AvailableFloatValues, Range and SparseValues are compared with == or by reference. So readers expect two separately built but identical objects to compare unequal. The summaries should describe each member's comparison accurately.

The summaries on these Equals overrides describe class-typed members as compared with ==, meaning reference equality for types without an operator overload. One summary says outright that two separately built, identical AvailableFloatValues sets make Equals return false. Another says Range and SparseValues must be the same instances. Readers rely on these comments to decide whether generated Ebx objects can be compared structurally. I have to check every comment against its Equals body rather than trust the old wording. Where a member goes through its own Equals, the comment should say it is compared by value.

The same wording runs through many Ebx types, so I am updating them together. Mixed cases need care. Where enums, flag bytes, BlendMode or a PointerRef payload still use ==, the comment should say so instead of claiming value equality for everything. Hedged phrases like "depends on how that type defines ==" should become a concrete statement. A test should build two identical instances from separate objects and confirm that Equals returns true, matching what the comments now promise.